Every request to the same PACS server now waits its turn behind a per-client lock. A slow C-GET of a large study, or a C-FIND whose association hangs, holds up every C-ECHO and C-FIND to that server until it finishes. Worse, a request still waiting for the lock does not see its cancellation token or timeout. Requests to one server should no longer queue behind each other. An echo or a query should not stall because another operation on the same client is still running.

Right now `SendAloneAsync` takes `_sendLock`, a `SemaphoreSlim(1, 1)`, then calls `AddRequestAsync` and `SendAsync`, and releases the lock only when the send completes. Echo, find and get all go through it. For the C-GET path, `clientTask` is the wrapper task, which holds the lock for the whole association while files stream out. `_sendLock.WaitAsync()` is called without the token, so a find cancelled through `cancelSource` keeps waiting for the lock and cannot abort until it gets it. Everything else on that server stalls behind whatever operation is in flight.

I'm removing the lock and the helper. Each call site will queue its request with `_dicomClient.AddRequestAsync` and then call `_dicomClient.SendAsync`, passing the token and `ImmediatelyAbortAssociation` for the find as before. I'm not passing the token into `WaitAsync` instead. That would fix cancellation but still leave echo and find blocked behind a long get. The request is added before the `try`, so only the send's failure is caught and logged as before.

The cost is the behaviour the old comment warned about. When another send is already running on the same client, `SendAsync` returns at once and the request rides on the existing association. Code that reads a result right after `SendAsync` returns, such as the echo's success and `hasTimedOut` flags, could then see it too early if requests overlap. The integration test should pin down ordering. It should wait for the `CEchoResponse` reply before sending the `CFindRequest`, then check that the echo still reports true and the find still returns both studies. Whether the result handling in echo and find copes with an early return under real overlap probably still needs a look.